Several local variables in the edit-news screen have names that say nothing: the news service instance is called `pps` and the checkbox row counter is called `Countersss`. This makes the code harder to read and review. Give them descriptive names that state their purpose. Behaviour must stay exactly the same.

The method creates a `NewsServices` instance as `pps` and awaits `GetEditNewsOtherDetails` on it. It then clears `MemberGridView` and adds one `CheckBox` per entry in `res.CommunityGroups`. `Countersss` starts at 0, is passed as the row argument to `MemberGridView.Children.Add(box, 0, Countersss)`, and is incremented after each add. The existing comment already says the counter is the row index, so I name it `rowIndex`, and I name the service `newsServices`. The same kind of cleanup is going into several other screens: `tournamentServices`, `divisionList`, `homeNamesLabel` and so on.

This is only a rename. Both variables are local to this method, so nothing outside it needs to change. I have to rename every use, including both the `Add` call and the increment, or the code will not compile. Apart from compiling, the thing worth checking is that the checkboxes still land in consecutive rows starting at 0, in the same order as `CommunityGroups`.